The helper in RestApiSource that turns HTML-entity-encoded text from the REST API, such as the site name, into plain text has a confusing name that does not say what it does. It should be renamed so readers can see it HTML-decodes text, with behaviour unchanged.

RestApiSource reads the store's REST index and sets store.SiteName by passing the "name" field through a protected static helper called WebUtilityDecode. That name describes the framework class it probably wraps, not the job it does: it decodes HTML entities in text that WordPress returns encoded. I want the call sites to say what happens, so I am renaming it to HtmlDecode. The body stays as it is, including the early check for null or empty input.

This is a pure rename, so behaviour should not change. Because the method is protected, subclasses of RestApiSource may call it, and I still need to search the project for other callers or overrides. A quick test that an entity-encoded site name such as "Tom &amp; Jerry" comes out decoded, and that an empty name is handled, pins down that nothing changed.